Several tests (protocol tests for form strings, reward ids and error codes, plus a chat test) start a FormSystem on a scratch GameObject with Init(null) and destroy that object when they finish. FormSystem keeps state in statics, such as its instance and the current language. Once the test ends, those statics still describe a component that has been destroyed, and later tests depend on run order. Each of these tests should leave FormSystem's static state exactly as it found it, with one shared way to start FormSystem in tests that the chat tests can use too.

Today each test does `new GameObject("FormSystem").AddComponent<FormSystem>()`, calls `Init(null)` inside the try, and ends with `DestroyImmediate(form.gameObject)`. The chat test does the same thing on its "Systems" object. Init is what sets FormSystem's statics: the instance behind `FormSystem.Table` and `FormSystem.Type`, and whatever else it keeps. Nothing puts them back afterwards. The one exception is the form-strings test, which saves `FormSystem.Type` and calls `SetLanguageType(language)` in its finally. So after these tests the static instance probably points at a destroyed object, and its tables hold the rows the test added.

I want one helper on ProtocolTests, internal static so ChatTests can call it. It snapshots FormSystem's statics, adds the component to the given GameObject and runs `Init(null)`. It returns an Action that writes the snapshot back. I'll read the statics by reflection: every static non-public field of FormSystem, skipping `IsLiteral` ones, since consts can't be set. A reset method on FormSystem itself would mean production code that exists only for tests. It would also have to be kept in step by hand whenever a field is added, while the reflection sweep picks up new statics for free. The cost is that any static readonly field would be captured too. Setting one of those after type initialisation may fail depending on the runtime, so I need to check that FormSystem has none, or filter them out if it does.

Call sites change shape. Each test keeps the GameObject instead of the component, and startup moves ahead of the try, so the restore delegate exists before the finally needs it. The finally destroys the object first and then calls the restore. That order matters: if FormSystem's own teardown touches its statics, the restore runs after it and overwrites whatever it left behind. In the form-strings test the existing `SetLanguageType(language)` stays. The restore then sets the language field back anyway, which is harmless. In the error-code test the restore sits before `ClientSystemBase.ReleaseClientSystem()`, and the chat test slots it in right after destroying "Systems".

One edge case is a test throwing inside Init. The helper's call is outside the try, so no restore delegate exists and the statics could stay half-set. That is a step back from before, where Init sat inside the try and a throw there still reached the finally, but I'll accept it. Another is the snapshot itself: it holds field values, so reference-typed statics go back to the same objects rather than copies. That is what I want, because the point is to reinstate whatever instance and language were there before.

What the tests should pin down stays as it is: table lookups by id, language column choice, reward ranges, and error-code text in the system window. The extra guarantee is that running these tests in any order leaves FormSystem's statics unchanged. The clearest check is to read `FormSystem.Type` and the static instance before and after one of these tests and see them match, rather than leaving the form-strings test as the only one that restores its language.